The query that looks up a design workflow by name no longer builds. It still uses the old upper-case query-type and join-type names that the shared data-query library has renamed. It should compile against the renamed library and keep producing the same single-row select from DESIGNWORKFLOW.

Right now GetDbDataQuery_SelectDesignWorkflowWithName sets its Type to DbDataQuery.DbDataQueryType.SELECT. Its one jointure statement, on DESIGNWORKFLOW, uses DbDataQueryJointureType.FROM. Across the other callers the enums have moved to Pascal-case members: Select instead of SELECT, and None for the leading table where others had From or FirstFrom. So this file still refers to members that are probably gone. The query type is a plain rename to Select. The join type for the opening table should be None, the same as the other updated callers. The PostgreSQL builder only adds an " ON " condition when the type is not None, so a None first statement correctly gets no join condition.

Nothing else in the query changes: the data module, Top = 1, fields and where clause stay as they are. A test should pin down that the built query still selects one row from DESIGNWORKFLOW with no join clause and no ON condition. The other files that use these enums still need a check for leftover old names.